The guild search screen's code is hard to follow because several locals have names that say nothing about what they hold: the plate component is `component`, the "guild is full" check is `flag`, the instantiated search dialog object is `obj`, and the create-guild click handler is `callback2`. Anyone reading the join-button logic has to trace each one back to find its meaning. These locals should be renamed to describe their contents, in line with the same cleanup on the join-request list screen. Nothing the player sees or does should change.

In `InitializePlate`, the code gets the `GuildListPlate` from the pooled plate and sets its layout to `ONE_BUTTON`. It fills in the guild text and then picks the right-hand button by `JoinCondition`. For `FREE` and `APPROVAL`, the button opens a `GuildJoinDialog` with different system text keys. For `ONLY_INVITE`, the button has no action and is always disabled. The disabled state in the first two cases comes from a boolean called `flag`. Its meaning is only clear from the comment above it: the listed guild's `MemberNum` is at or above `MaxMemberNum`, read from the player's own `GuildInfo.Common`. Elsewhere in the class, the search dialog setup instantiates `_guildSearchDialog` into a local `obj`, and the button wiring holds the create-guild handler in `callback2`, next to a filter handler already called `funcObj`.

Nothing is broken. The problem is readability. A reader of the switch sees `component.SetRightButton(..., flag)` twice and has to scroll up twice to learn what the plate is and what the boolean means. So I'll rename `component` to `guildListPlate`, `flag` to `isFull`, `obj` to `searchDialogObj` and `callback2` to `createGuildCallback`. Each new name says what the local holds. `isFull` in particular makes both join-case `SetRightButton` calls read as "disable when full" without the comment.

I'm keeping this to a pure rename, even though the code invites more. The two delegates for `FREE` and `APPROVAL` differ only in three text keys and could be merged into one helper. The comment also points out that the capacity check uses the player's own guild's `MaxMemberNum` rather than the listed guild's. That is worth a separate look, but changing what decides the disabled state is a behaviour change, and it doesn't belong in a naming cleanup. Mixing the two would make review harder. If the capacity logic turns out to need fixing, it should land on its own. I'm also leaving `funcObj` alone, since it isn't part of this cleanup.

Every new name is a local inside a single method, so there are no references outside that scope to update. The lambdas capture `guildInfo`, `systemText` and `this`, not the renamed locals, so closure behaviour doesn't change. `isFull` is computed once before the switch and used by both join cases, just as `flag` was. The `ONLY_INVITE` branch passes a literal `true` and doesn't touch it. In the button wiring, `onClick` for both buttons is still cleared before the delegate is added, so handlers can't pile up when the method runs again.

The same cleanup is going into the join-request list screen, where `component` becomes `userListPlate`, and the user-data dialog's `obj` and `component` become `userDataDialogObj` and `userDataDialog`. Keeping the naming consistent across the two guild list screens is part of the point. Neither file's behaviour changes, and no serialized fields or public members are renamed, so prefabs and scene references are unaffected.

Since this is a rename, a test only needs to confirm that behaviour is identical. A free-join guild below capacity should show an enabled "join" button that opens the dialog with the `Guild_Find_List_0017`–`0019` texts. An approval guild should show the `0020`–`0022` texts. Either kind with `MemberNum` equal to or above the cap should get a disabled button, which pins the `>=` boundary. An invite-only guild should always show a disabled button with no action. Pressing the filter and create-guild buttons, including after re-initialising, should fire their handler exactly once.